When a temple teleporter pad is the only pad in its group, stepping onto it hangs the game. It keeps redrawing a random target that can only ever be itself. A lone pad should fall back to its own preset destination, so single-pad temples work.

When the player steps on a TempleTeleporterTrigger that has a parent group, it asks the group for a random target. It keeps redrawing with getRandomNewTarget while the result equals itself. In a group holding only that pad, every draw returns the pad itself, so the loop never exits. The cause is that loop condition. It has no way to notice there is no other pad to pick. I'll stop redrawing once the group holds no more than one pad. The trigger needs to read the count of the group's childTemplePorters array, which is currently private. I'll make it public and keep it out of the inspector. After the loop, newPoint could still be the pad itself. So I'll only overwrite destinationGameObject when the draw is non-null and differs from this pad. Otherwise the preset destination is kept, the same as for a pad with no group.

A test in WorldTests should put one pad alone under an inactive group object and give it another pad as its destination. It then adds the group, activates it and steps the engine once. Because the bug is a hang, the test should send OnTriggerEnter on a worker task with a timeout, then assert the player ends up at the preset destination's position.